The quick-access panel of the multi-variable array instrument does not yet behave like a real editor. Its header-visibility entry should show a readable name and description, not raw resource keys. It should be editable only while the instrument uses its own header settings rather than the global ones. Switching it off should hide the header, set the header settings to unvisible and notify listeners. The cell-properties entry should follow whichever grid cell has focus. It should be editable for value cells but not for indicator cells. Without this, users get a panel that is confusing or does nothing.

The quick-access object comes from the window's CreateQuickAccess for the instrument and is read through TypeDescriptor. The header-visibility entry probably exposes the localization keys VARIABLEARRAY_DISPLAYNAME_HEADERVISIBLE and VARIABLEARRAY_DESCRIPTION_HEADERVISIBLE as its display name and description, so the texts are probably not being resolved. How it is enabled, and what it writes back, still needs a look. The cell-properties entry probably has no link to grid focus, so it never learns which cell the user is on.

For the header, a DependencyInvokeBindingAttribute should decide whether the entry is enabled. The rule is that the entry is disabled under HeaderSettings.UseGlobalSettings and enabled under HeaderSettings.VisibleWithVariableSettings. I use this binding rather than a hard read-only flag because the panel already asks the binding whether a property is enabled. A fixed flag would also not track later changes to HeaderSettings. Setting the value to false must do three things: set Header.Configuration.Visible to false, set HeaderSettings to Unvisible, and raise PropertyChanged for "HeaderVisible". Updating only the configuration is not enough, because the settings enum would then still claim the header uses variable settings.

For cell properties, the quick access has to watch focus changes in the grid. When a cell gains focus, it raises a single PropertyChanged for "CellProperties". The value returned is a holder object whose FocusedCell is the focused cell. The binding on that entry enables it only for value cells and disables it when the focused cell is an IndicatorCell, which is column 0 of a row. Other code in the project probably has to change as well: the localized resource entries, the focus notification on GridCell, and the quick-access class itself.

There are edge cases to handle. Focusing a cell must raise exactly one notification, not a burst of them, or the panel will flicker and do extra work. When focus moves from a value cell to the indicator, the holder must report the new cell rather than keep the old one. The enabled state must be checked again on each query, not cached.

I want two tests in the existing MultiVariableArray.Tests fixture, both using TestHost, and the file needs a using for the PropertyGrid namespace. The first test checks that the display name and description are not the resource keys. It also checks that the enabled state follows HeaderSettings. Then it checks that setting the value to false updates the header, the settings enum and the last property-changed name. The second test uses two variables. It focuses row 1 column 2 and asserts exactly one "CellProperties" notification, the same cell instance, and the enabled state. Then it focuses column 0 and asserts the focused cell is an indicator cell and the entry is disabled.